The standard-material input boxes for thickness, length, depth, unit price and weight are not connected to the code that reads them. That code uses txtWidth, txtOver, txtBasis, txtOffset and txtBevel, which are never attached to any on-screen control. Those names should read the real boxes, so that values users type actually take effect.

Today txtWidth, txtOver, txtBasis, txtOffset and txtBevel are plain internal TextBox fields declared next to the other window controls. As far as I can tell nothing assigns them to a XAML element, so they are probably null, and whatever reads them never sees the real textBoxThickness, textBoxLength, textBoxDepth, textBoxPrice and textBoxWeight boxes. I could rename every call site instead, but this file already keeps older names working through properties that forward to the real control, such as lvProductsRoundBoard forwarding to treeViewRoundBoardMaterial. So I'll add getter-only properties in their own region: txtWidth to textBoxThickness, txtOver to textBoxLength, txtBasis to textBoxDepth, txtOffset to textBoxPrice, txtBevel to textBoxWeight.

The old field declarations have to go, or the names will clash. Without setters, any code that assigns to these names will stop compiling, so I still need to check for writes. The pairings don't match the names well (txtBevel for weight, for example), so I'll document the mapping in the region title. A test should confirm that each property returns the same instance as its matching textBox control and that an entered value reaches the code that reads it.